Grid controls and shared actions reach the stored current entity through the admin site's application class, so code outside the admin site depends on it. Current-entity lookups should resolve through the shared Global instead, so this code, and tests of it, no longer need the admin site.

The product property on this grid checks whether `Admin.Global.EntityStorage.GetBean<Product>()` exists and, if so, returns its `CurrentItem`. When no product bean exists it returns null. That logic is correct. The problem is only the `Admin.`-qualified path, which ties the grid to the admin application class. The same qualification appears in the category action, the customer grid and the generic close action. Test projects such as `Core.Web.Tests` want to call `Global.RegisterTypes` without standing up the admin site.

I will switch every one of these call sites to the unqualified `Global.EntityStorage`. A wrapper would only keep the admin dependency around. The behaviour stays the same, including the null return when no bean is present. In files where `Global` does not resolve through the current namespace, I need to add the right using, as the category action probably does with `Core.Web.Constants`. Here, `norteNia.Core.Collections` looks unused, but I should confirm the file still compiles without it. A test should confirm that the product comes back null with no bean, and that it is the stored current item once one is set.